Total games played and total deaths come out inflated. The run stats seem to carry the creature's running count of games and deaths rather than just this run's. So the totals should go up by at most one game, and one death if the run ended in a death, per run.

Right now SaveDragonScore loops over every stat of the finished run and calls AddGameStat with GSTSort.Total and the full stats.GetStat(stat). That's fine for per-run quantities. But GamesPlayed and Deaths in PlayerGameStats hold the selected creature's running count, not a per-run delta. Each save therefore adds the whole history again, and the overall totals grow much faster than the real number of games.

The smallest fix is to clamp those two stats with Mathf.Min(value, 1) before adding them to the total. A run counts as one game, and as one death if it ended in a death, because then the count is at least one. I'll leave the per-creature and best comparisons above alone. I'll also update the summary comment to explain the clamp. I could change how PlayerGameStats stores these counts, but other code probably reads them as running counts, so clamping at the save point is less risky. A test should save two consecutive runs for one creature and check the total games rises by exactly one each time. It should also check that deaths rise by one only when the run ended in a death, and that other stats still add their full values.